The write-back code for work operations (Arbeitsgänge), the BDEVERSLOG log entries, orders and notes builds its parameters as OLE DB parameters, so it only works when the underlying command is an OLE DB command. We are adding support for the .NET ERP next to the FoxPro backend. This data access code should no longer assume one provider: it should add its parameters to whatever command object it is given. The same statements must produce the same parameter names, values and order as today, so the FoxPro write-back behaves exactly as before.

Right now every parameterised statement in this handler adds a `new OleDbParameter(name, value)` for each `?` placeholder. This covers the `aend_user` value on the rescheduling update, the `kostst`, `aend_user` and composite key (`STR(AUFNR,8,0)+STR(AUFPOSNR,4,0)+ARBGANGNR`) on the BDEVERSLOG update, and the arbgangnr, kostst, neu_user and aend_user values on the fallback INSERT. It also covers the cost centre, `bemmem`, `kalender` and `aend_user` on the main operation update. The placeholders are positional, so the VFP OLE DB provider binds them purely by the order they are added. The names are only labels.

The problem is the explicit provider type. If the command is anything other than an `OleDbCommand`, its parameter collection rejects a foreign parameter type at runtime. That blocks reusing this path once commands can come from another provider, such as the `SqlCommand`-based handler being built for the .NET ERP. The fix is to let the command create its own parameter via `CreateParameter()`, set `ParameterName` and `Value`, and add it. That call exists on the provider-neutral command abstractions, so the code no longer needs `OleDbParameter` at all. The declared type of `oCmd` still needs a look to confirm it exposes `CreateParameter` through the abstraction rather than the concrete OLE DB class.

I considered `AddWithValue`. It exists on the concrete SQL and OLE DB collections but not on the generic parameter collection interface, so it would just trade one provider dependency for another. A shared extension helper would be tidier. For now I keep each replacement as a one-line scoped block, `{ var xPar = …; }`. The braces let the same local name be reused many times in one method without clashing. They also keep each edit self-contained next to the `commandText +=` that introduces its `?`, which matters because placeholder order and parameter order must stay in step. I apply the same pattern to the other VfpDataHandler parts that update `bemmem`, `intbemmem`, `incort`, `prodtext` and `priozone`, so the whole VFP layer is consistent.

Behaviour against FoxPro should be unchanged. An `OleDbCommand` hands back an `OleDbParameter` from `CreateParameter()`, and setting `Value` afterwards gives the same type inference as the two-argument constructor. The `?? string.Empty` fallbacks for `KoststID` and `ArbgangNr` stay exactly where they are. `Bemmem` and `KalenderName` are still passed as they are, so whatever happens with a null there today is not changed by this. The conditional parameters (`bemmem` only when it differs from `oInitialArbgang`, `kalender` only for an own non-temporary calendar) are still added inside the same branches, so the count keeps matching the placeholders on every path.

Alongside this, one reference to `Terminierung.BusinessObjects.BOTerminierungKalenderPositionen` needs to be written as `Majesty.Terminierung.BusinessObjects…`. The new namespace `…DataAccess.MajestyDotNet` next to `MajestyVfp` probably makes the short form ambiguous or resolve to the wrong place.

A test should build each of these statements against a command and check three things. The parameter count must equal the number of `?` in the final `CommandText`. The values must appear in placeholder order, especially on the INSERT with its four positional values and on the update's padded composite key. The parameters must also be of the command's own provider type. Running the same construction against a non-OLE DB command without an exception would pin down the actual goal.